The tutorial component's using block is cluttered. It has a Tutorial GUI import, a Shop GUI import, and separate static imports of Game.State and Game.UI. Game is a type exposing those as nested members. The header should be trimmed to what the file needs and stay consistent with the rest of the client code.

Right now this tutorial file pulls in the GUI.Tutorial and GUI.Shop namespaces. It also statically imports Flibustiers.Client.Assets.System.Core.Game.State and Game.UI one by one, and aliases Game itself. The same cleanup is going through other files. There, namespace-style usings of Core.Game, Core.Game.State and Core.Game.UI become either a single static import of Core.Game or a plain using of Core. Call sites like UIManager become UI.Manager. Game is apparently a static container class whose State and UI members are nested, so one static import of Game exposes them all.

I'll replace the two static imports with one static import of Game and drop the Tutorial and Shop usings. That is probably safe only if nothing in this file still refers to types from those namespaces unqualified, so I need to check the body. With the broader static import, I also need to watch for name clashes between Game's nested members and the imported namespaces. The Game alias stays. The real check is simply that the project still compiles with no ambiguous references.